The presence tests start their host as if it were the back-end service. That host runs the directory sync at start-up, so each test waits for Microsoft365IntegrationService to finish, and several tests seed extra users in the played cloud only so that the sync has something to read. Presence (004) actually lives in the management console, which registers the module alone and no directory-sync services. The tests should start a host shaped like the management console. They should no longer depend on a directory sync run, and they should keep checking the same presence behaviour.

Right now StartHost calls M365Host.Start with PresenceModule, the distributed memory cache, distributed token caches and the test clock. M365Host.Start always adds Microsoft365IntegrationService, Microsoft365UserWatcherService, Microsoft365TenantService and EventSyncConsumer as hosted services. StartHost then waits on Host.WaitExecuted("Microsoft365IntegrationService"), because that sync saves the extensions it reads. Tests that touch users id-sub, id-kim, id-lou and id-max add matching PlayedCloud.User entries before starting the host, probably so the sync finds the directory users and does not disturb the extension properties (AZURE_USER_ID, HAS_EXCHANGE_LICENSE) the test already set. All of this is setup for the back-end service, not for the console that actually hosts presence.

I plan to give M365Host.Start an optional boolean, true by default so every other caller still gets the back-end service, and to add those four hosted services only when it is true. StartHost becomes a one-liner that passes false. The wait on the integration service goes away, since nothing runs it, and the Cloud.Users seeding also goes, since no sync reads the directory. Faking the sync's result or stubbing the services would keep the tests coupled to code the console never runs, so I am not doing either. The M365Host summary also needs a line saying the hosted services are only for the back-end service.

What could bite: a presence test might rely on something the sync wrote to the extension, for example Lou's `exchange: false` in the played user. With no sync, the extension properties the test sets itself are the only input. So the tests that reload `ext` after StartHost should show those values unchanged. The Microsoft365PresenceService trigger and the recorded /presence/ Graph calls should come out the same as before.